When a :35B: security line carries the ISIN followed by the name on its own line, the mapped security name (Wertpapierbezeichnung) keeps the trailing line break before the next tag. The name should come out clean, e.g. "DEUTSCHE BANK AG NA O.N.", so it can be displayed and compared reliably.

The "Bezeichnung" field in section B1 takes everything after the ISIN code up to the next colon with a lazy group followed directly by the colon. In the single-line form ":35B:ISIN DE0005140008 DEUTSCHE BANK AG:" that works, because the colon follows the name directly. In real statements the name usually sits on its own line and the next tag, such as :16R:, starts on a new line. The whitespace between the name and that colon, here "\r\n", then ends up inside the captured group. It probably matches at all only because the mapper applies options that let the pattern span lines, which I still need to check.

I could trim every mapped string value inside SwiftFieldMapper, but that changes behaviour for all fields. The problem is this one pattern, so I let the lazy group stop before any whitespace that comes ahead of the colon. Spaces inside the name stay, because the group is lazy and only whitespace directly before the colon is left out. The existing single-line case must keep giving "DEUTSCHE BANK AG". The new test maps the multi-line form and expects exactly "DE0005140008" and "DEUTSCHE BANK AG NA O.N.", with no line break.